On screens that use the keyboard-resizing base activity, the soft keyboard stays open when the user taps the background around the input fields. A screen should be able to opt in so that a tap outside the fields hides the keyboard. The tap should still reach the layout's own handlers.

Today this base activity only calls base.OnCreate and sets the window's soft input mode to SoftInput.AdjustResize, so its layout shrinks above the keyboard. Nothing closes the keyboard except the back key or the IME's own controls. That is awkward on settings screens that now extend Wolf.Android.Views.BaseActivity, such as PrimarySettingsView, SocialPostingView and probably a password screen. I plan a protected SetRootLayout(int rootLayoutId, bool dismissKeyboardOnTouch). It finds the view and keeps it in a RootLayout property. When asked, it hooks Touch to call the DismissKeyboard extension from fenreVio.Extensions.Android.

The handler sets e.Handled = false, so the layout's own listeners still get the touch. I am making this opt-in per screen rather than automatic in OnCreate, because the base class cannot know the layout id and not every screen wants it. If FindViewById returns null, I skip the hook and RootLayout stays null, so subclasses must check for null. Touches on the fields themselves are normally consumed by the fields first, so typing is not disturbed. A test should confirm that tapping the root hides the keyboard, that a tap on a field does not, and that the layout's other touch handlers still fire.